Two spots in this code carry throwaway locals that add nothing: the loop that refreshes version status for applicable documents, and the delete-confirmation prompt. Tidy both so they read more directly. Behaviour must stay exactly the same: the same calls, the same prompt, the same Yes/No handling.

In the version-refresh block, `filteredDocs` holds the documents whose extension passes `Integration.isApplicableExtension`. The current code copies it into a list called `ids`, loops with a variable named `id` that is really a document, and then pulls `id.Id` into `documentId` before calling `Version.getVersionStatus(officeService, documentId, true)`. The names mislead, and the extra variables carry nothing. I will loop over `filteredDocs.ToList()` with a variable named `doc` and pass `doc.Id` straight in. I keep the `ToList()` call so the query is still materialised before the loop runs, as it is today. That matters if `getVersionStatus` could affect the underlying collection, which I would need to check before I could drop it.

In the delete path, `result` only holds the return value of `MessageBox.Show` for a single comparison with `DialogResult.Yes`. I will compare inline. The prompt text, the caption "Confirm Deletion" and the YesNo buttons stay as they are. Nothing outside these two spots needs changing, and existing behaviour tests should still pass without edits.